There is no test for the case where the server refuses to create a new adventure club, for example because the player has already joined a club on another device. In that case the club creation form must hand its Create button back, with the preloader gone, and must not charge the player any coins. This failure path is easy to break without anyone noticing, and a broken version leaves players stuck or out of pocket.

Only the success path of the New Club tab seems to be covered. When the player taps Create, the form shows its preloader. If the server rejects the request, the form should return to an editable state and leave the coin balance alone. I'm adding a test to pin this down. I can't see the refusal handling in AdventureClubsClubCreationView from here, so whether the button comes back and the cost stays uncharged still needs a look. The test will tell me.

To set up the refusal realistically, I'll set game.Server.Player["adventure_clubs"]["club_id"] to 7 after the form is filled in. That mimics joining a club on another device. The client still thinks it has no club, and the server will probably reject the creation. The test leaves any existing club first, opens the clubs screen past the landing page, switches to the NewClub tab, and fills in the name and description fields. It records the current coins, clicks the create button, and asserts that the preloader is active straight away. It then runs until the button is active again and the preloader is hidden, and checks that coins are unchanged. Finally it resets club_id to null and returns to the island, so later tests start from a clean state.